The fade-away test only checks an object whose FadeSeconds is set explicitly. Nothing confirms that a gp_FadeAway left at its default lives for its documented 5 seconds and is then removed. I want that default behaviour covered, so a change to it gets caught.

Today the test registers one object with gp_FadeAway { FadeSeconds = 2 } plus a FrameRateComponent. It runs 1.95 seconds and checks the object is still registered and the frame rate is 60. It then runs 0.1 more and checks the object is gone. An unconfigured gp_FadeAway is never tested, so its default lifetime is pinned by nothing.

Rather than writing a separate test, I'll register a second object with a bare gp_FadeAway in the same scene. The existing clock then serves both. After about 2.05 seconds the default object must still be registered. Three more seconds brings the total to about 5.05, past the 5-second default, so it must be unregistered. This brackets the default from both sides without depending on the exact frame where removal happens. The default value of 5 is what the comment states. I still need to check it against gp_FadeAway itself before relying on it.